The SIB message classes read and write header fields through Hdr2 using bare integer indices. Examples are 8 for priority, 9 for reliability and 10 for the lifetime/time-to-live slot, and in the JMS message class 50–54 and 18 for the JMS header fields. Nothing at these call sites says which schema field a number refers to. That makes the code hard to review. It also lets a mistyped index go unnoticed, since it still compiles. I want every one of these accesses to refer to its field by a meaningful name, with behaviour left unchanged.

Today every property that touches the header goes through Hdr2 with a literal index. Priority uses index 8, both in its accessor and in the reset path, which writes -1 there on purpose. Reliability uses 9. Time-to-live and lifetime share index 10: the getter, the plain setter, and the clamping setter, which stores 0 for negative input and 1 for zero, all hit it. The JMS side is the same. JmsDeliveryMode is 50, JmsExpiration and its IsJmsExpirationSet null check are 51, JmsDestination is 52, JmsReplyTo is 53, JmsType is 54, and SetJmsXAppId is 18. The trouble is readability and drift. The same number 10 appears in several places in two files, and a reader has to take on trust that each one means the same field.

The fix is to route every access through named constants in MfpConstants, such as MESG2_Priority, MESG2_Reliability, MESG2_Lifetime and the MESG2_APIMessageHeaderN_Jms* family. That way the call sites say which schema field they mean. I could instead add a small private constant block in each class. I won't, because the field indices describe the Hdr2 schema rather than either class, and the JMS class and the base class both need MESG2_Lifetime. One shared home keeps them from diverging. Each constant has to carry exactly the value of the literal it replaces. That means checking that the existing MfpConstants entries match, or probably adding the missing ones.

Behaviour must not move. The priority default of -1, the 0 and 1 clamping for time-to-live, the null check behind IsJmsExpirationSet, and the casts to PersistenceType, byte[] and string all stay as they are. Only the index expression changes. A test should pin this down with round trips. Setting Priority, Reliability, TimeToLive, JmsDeliveryMode, JmsExpiration, JmsReplyTo and JmsType should each read back the same value. Priority should be -1 after a reset. TimeToLive set to 0 and to a negative value should store 1 and 0. A message written and read across an encode/decode should keep the same header values.